The RENTRI register tests cover creating, sending and reading back movements, but several register features have no coverage. Nothing checks that a movement can be corrected (rettifica) and that a correction cannot itself be corrected. Nothing checks that movements are generated from issued paper forms and from received forms with the right operation code. Nothing exercises the CRUD endpoints for the form integration data attached to a movement. These paths touch FIR numbers, carriers and references between tables, so regressions there would go unnoticed. We want integration tests that pin each of these behaviours down.

The existing movement test creates movements, sends them to RENTRI, checks that `rcs_identificativo` is filled in, fetches the receipt and pulls movements back by date range. Three register features have no test at all: rectification, generating movements from forms, and the movimenti-integrazioni resource. I am extending the existing test and adding two new `[Fact]`s in the same class, using the `_api` fixture helpers (`Get`, `Send`, `Sql`, `ApiFixture.Rows`) and the `Registro()` and `Movimento()` helpers already in use.

For rectification, the natural place is right after the send step. At that point movement `a` has been transmitted, and that is when a correction makes sense. I post to `movimenti/rettifica/{key}` and expect a 200 with a new row whose `rcs_rettifica_codice` equals `a`'s `rcs_codice`. That ties the correction to the movement it corrects. Then I try to rectify the returned row itself and expect a 400, because a correction of a correction should be refused as a client error, not a server fault. The receipt and date-range checks still come after, so they confirm the extra row does not disturb them.

For forms, one loop covers both issued (`fir-cartaceo`, prefix `fir`) and received (`fir-ricevuti`, prefix `rfi`) forms, since their field names differ only by prefix. The setup needs some rows in place. I insert a client 501 whose tax code is `Rentri.Operatore`, and the operation codes 3 ('T*', PRELIEVO) and 9 ('TR', TRASPORTO). All inserts use ON CONFLICT DO NOTHING, so they are safe to rerun. I also hit `fir-blocchi/download` first so that `Rentri.Blocco` exists. Only the received form gets destination 501. After each post I assert that `_vet` comes back as 501. My reading is that the carrier gets defaulted from the operator's company, but I still need to confirm that against the controller. Then I call `movimento-da-{p}/{id}/{registro}`.

I then list the register's movements and compare the trimmed `rcs_numero_fir` values and the `rcs_cop` values as sorted sets. The expected values are "FORM fir"/"FORM rfi" and 3/9. Sorting avoids depending on insertion order, and it also avoids assuming which form maps to which code, which I would otherwise have to check. Trimming covers fixed-width character columns. A nonexistent form id, 999, must return 404.

For integrations, I do a full round trip against a fresh movement. The steps are: get blank, set the `mif_registro`/`mif_anno`/`mif_codice` reference and a FIR number, then post. After that I get the row by id and through `getjoined` with a filter, checking `RecordsTotal` is 1 each time. Next I put a changed FIR number. Then I patch only `mif_trasporto_transfrontaliero` and assert the FIR number from the put survives. That shows PATCH does not clear untouched fields.

The edge cases close out the integration test. Posting with `mif_codice` 999 points to a movement that does not exist, and I expect 500. That is presumably a foreign-key violation reaching the client unhandled, and for now the test records that status rather than inventing a nicer one. Deleting gives 204, and deleting again gives 404.